When a talent is bought or given back, its row can end up offering the wrong buy or unbuy option. Its upgrade state is updated only after the rest of the character has been told about the XP change, so the row can miss that update. The row should reflect the XP left after the purchase or refund.

Today, the how-many change does several things in order. It sets `Talent.HowMany`, updates the addition and plan states, then calls `NotifyCharacterChangedWithXpSpent(difference * XpCost)`. Only after that does it call `HandleTalentHowManyChanged` with `Character.XpToSpend`. The notification probably makes rows re-check their requirements through `HandleRequirementsDataSourceUpdated`, and this row would do that while its upgrade state is still the old one. For example, a `standard.UpgradeCanBeUnboughtState` ignores that update. The late transition then has no later refresh.

I'll move the upgrade transition before the other state updates and the notification, so that the notification acts on the new state. At that point the character's XP has probably not been reduced yet. So I pass the value it will have, `XpToSpend - difference * XpCost`. When `difference` is negative, as on a refund, that raises the XP instead.

The multiple-talent states return themselves here, so they are not affected. `UpgradeCannotBeUnboughtState` still throws. A test should buy and then unbuy a single talent. It should check that the resulting state uses the XP left after each step, both near the cost threshold and with a refund.